On the removed-device screen, the secondary description behaves wrongly. When a caller supplies a main description but leaves the sub-description empty, the screen shows a blank instead of the localised default. When a caller supplies a sub-description but no main description, their text is replaced by the default. Each description should fall back to its localised default on its own.

Right now the constructor picks Description and SubDescription using the same check, string.IsNullOrEmpty(desc). SubDescription therefore depends on the wrong argument. If desc is set and subDesc is null or empty, SubDescription ends up null or empty rather than DevicesView_RemovedDeviceDescription2. If desc is empty, a real subDesc gets dropped for the default. The comment above it mentions only desc falling back, which hides the bug. This is a copy-paste slip, so the fix is to test subDesc in the second expression and update the comment so it covers both arguments. Nothing else in the constructor needs to change, and the RemainingChanges handling stays as it is.

A test should try all four combinations of empty and set values for desc and subDesc. It should check that each property falls back independently: null and "" give the resource string, and a non-empty value passes through unchanged. Whitespace-only strings still count as provided.